The path-finding code carries casts that add nothing: a null cast to the nullable point type when passing the portal argument to a leg, and a float cast on a start height. Related files show the same clutter. Remove it so the code reads plainly, with no change in behaviour.

In TilePathFinder the loop over stops passes `lastLeg && ownPortal ? stops[i + 1] : (WorldPt?)null` to Piece. That cast exists only to give the conditional a type. With a target-typed conditional, the bare `null` takes its type from Piece's parameter, which is probably `WorldPt?`. I need to check two things: that the project's language version allows target typing, and that Piece has no overload the bare null would make ambiguous. Later, PushFromWalls gets `(float)start.Y`. I'm dropping that cast on the expectation that start.Y is already a float, or that the parameter accepts it directly. Either way, I should confirm the overload it binds to stays the same.

This is the same kind of tidy-up as the other files: a stray using, renames like sp2 to straight and spent2 to spent, and unneeded colour casts. No test should change its outcome. The existing path tests passing unchanged, plus a clean build, pin it down.